Command exit codes are returned through the names ERR_EXIT_CODE and OK_EXIT_CODE, and nothing states which numbers commands are meant to exit with. We want one clear, shared definition of success and failure codes across the find-style commands, so scripts checking exit status get a consistent, documented result.

This command, like its siblings for find private, find changed and the query command, returns ERR_EXIT_CODE when CheckCommandOptions.Check fails and OK_EXIT_CODE after FindCheckedoutCmdImpl runs. These names probably come from a shared base class, but their values are not spelled out anywhere near the commands. I want a small internal static class, ExitCode, that holds Success = 0 and CommandFailed = 1. It also holds WrongUsage = 1, because commands that print their usage already return 1, so a wrong usage stays an ordinary failure.

In this file I only swap the two returns. Option-check failure becomes ExitCode.CommandFailed and the normal path becomes ExitCode.Success. The same swap goes into the other find commands, and any remaining users of the old names still need a look. A test should check that a bad option gives 1 and a successful find gives 0, so the numeric behaviour is pinned down.